Breakable blocks misbehave in several connected ways. When two blocks are set to dislodge each other, one dislodge bounces back and forth without end. Listeners on onBreak are never told when a block breaks. When a block has no show sequence running, unbreaking it turns back on only its own collider: other colliders and the damage area stay off, and the block still counts as broken. A block unbroken before its first frame has not set itself up yet. A wall next to a block that has neighbour effects ends up in that block's neighbour lists. Each path should leave the block in a consistent state.

Right now Dislodge calls Init, keeps the first dislodgeTime and spreads to neighborsToDislodge, but nothing stops it from coming back to the same block. If the block above has a down effect of Dislodge and the block below has an up effect of Dislodge, each one dislodges the other with no end. Break and UnBreak avoid this with processedFrame. I don't want to reuse that field for dislodges, though. A block can be dislodged and broken in the same frame, and a shared stamp would make the second call return early. So I'll add a separate dislodgedFrame that is checked right after Init. A second dislodge in the same frame returns at once, and the rule that only the first dislodge time is kept stays as it is.

The neighbour scan takes whatever the raycast hits next and calls GetComponent<Breakable2>. When that hit is a plain collider such as a wall, the result is null, and a null still gets appended to the dislodge, break or unbreak array, where spreading would use it later. The simplest fix is to treat a null neighbour as NeighborEffect.None inside the switch. The loop still stops at that first hit, so a wall still blocks blocks that lie beyond it, which I think is the intended behaviour. UnBreak is the one entry point that does not call Init. A block that is unbroken before its Start has no cached components and no neighbours yet, so I'll call Init there as well.

In Break I'll invoke onBreak right after the processedFrame guard. Because of that guard it fires at most once per block per frame, but it fires whether the block switches at once or only advances a show sequence. That matches how onUnBreak is already invoked before UnBreak makes its decision. On the UnBreak side, the path without a show sequence sets only collider.enabled = true, which skips the damage area and any child colliders, and it never clears broken. The coroutine path calls ActivateCollidersOnly(true) but also leaves broken set. A stale broken flag matters because Break treats an already broken block as "switch at once" instead of advancing the sequence. So both paths will set broken to false, and the immediate path will use ActivateCollidersOnly(true) so that both behave the same.

The header comment should mention dislodgedFrame next to processedFrame. The comment in the neighbour scan should say that a non-block hit records nothing, and the UnBreak comment should describe the full reactivation.

The test should check several things. Breaking a block that breaks its right neighbour raises onBreak exactly twice. After an UnBreak from that neighbour, both blocks have their collider and DamageArea enabled and their renderer off. With mutual dislodge effects set between a block and the block above it, a collision on the lower block returns normally and records dislodgeTime on the upper block. Finally, a block placed with a plain wall to its left and unbroken before it has run a frame gets its renderer off and its collider on, without failing on a missing neighbour.